Several gameplay rules have no test coverage. Nothing checks that using the Echo Flask with no charges left shows an "empty" message. Nothing checks that resting at a fire is refused for a while after the player was hit, even once the attacker is gone. Nothing checks that a heavy load can still roll at a higher stamina cost. Nothing checks that the enemy and boss toughness scaling leaves damage to the player unchanged. Nothing checks that placing messages beyond the configured limit evicts the oldest one. These rules need tests so that regressions are caught.

The current tests exercise the happy paths of these systems and one guard each. The flask test only confirms that sleeping refills charges to the maximum. The fire-rest test only checks the "You cannot rest with enemies nearby" refusal, then destroys the foe and expects a refill within 40 frames of 0.25s. The roll test jumps straight from the iron legs and flametal chest to the "Overloaded: too heavy to roll" case. The toughness test only looks at the grey enemy's health and the boss's health. The message test places and removes a single message. I want each of these extended to pin down the behaviour in between.

For the flask, the simplest check is to set `Wallet.State.FlaskLeft` to 0 right after the sleep assertion. Then I run one frame with the F key held and expect "The Echo Flask is empty" in the frame messages. Afterwards I restore the charges to `max`, so later tests are not affected by leftover state.

For the combat lockout, the foe has to actually hit the player. Being near the foe is not enough. I build a `HitData` with 1 blunt damage, set the foe as attacker, and apply it to `Me` before destroying the foe. With the foe gone, the enemies-nearby check should no longer fire. The next 24 frames should therefore produce "You cannot rest while in combat", and the flask should still be empty. The lockout has to expire before the refill can happen, so 40 frames is probably too short now. I raise the wait to 80 frames so the refill message still appears, at the cost of a slower test.

For the heavy roll, I want a middle load class between normal and overloaded. I give the iron legs first, then the iron chest, and assert `LoadTracker.CurrentClass(Me)` is `LoadClass.Heavy`. The roll should still start: `InDodge()` is true, and stamina drops by exactly `10f * PlayKit.S.HeavyRollStamina`. I am inferring that the base roll cost is 10 from how the setting is used. It should be confirmed against the roll code. The player should also move more than 1 unit along `facing`. After that I drop the iron chest and give the flametal chest, which keeps the existing overloaded assertions intact. The ordering matters. The flametal chest must not be equipped during the heavy check, or the load class would be wrong.

For toughness, I apply 12 blunt damage with no attacker to the player. I expect health to fall by exactly 12, so toughness scaling is confirmed to apply only to enemies and bosses. Then I heal 12 so the rest of the test starts from the same state. Armor or resistances could skew this figure. That is worth a glance if the assertion proves flaky, but the tolerance of 3 decimal places assumes none apply.

For the message cap, I place `MaxMessages + 1` messages named "Note 0" onward, and each `Place` must succeed. After one frame, `MessagePrefab.Count` should equal the maximum. No remaining `GroundMessage` should mention "Note 0", and one should mention the newest note. Finally I interact with each remaining message, which is probably the removal path, so the scene is clean before `DeathTests.SetEchoes(start)` restores echoes. No production code changes are needed for any of this, assuming the behaviours already exist.